After logging in to the observer form, the list view does not appear even though the login panel hides and the menu items enable. The user sees an empty area until they pick a view from the menu. The list should open on its own right after login.

After login, the handler enables menuitemlive and menuitemlist, hides panellogin and calls selectcontents(0, 0) to show the list. But actualcontents defaults to 0, and 0 already means "list". The code comment says so itself: the call returns at once unless another view is already active. So on the first login nothing opens. The cause is that "no view yet" and "list view" share one value.

I'll start actualcontents at -1 as a "none yet" sentinel and document it in the field summary. That keeps 0 meaning list and leaves selectcontents alone, so selectcontents(0, 0) sees a real change and opens the list. I'll fix the comment at the call site too. Any other code that reads actualcontents still needs a check that it doesn't index on it or assume it's in the range 0 to 4. A test should log in fresh and confirm the list opens, and also confirm that re-selecting the list when it is already active still does nothing.